The transfer screen's bin selection view model no longer lines up with the stock item coordinator, whose bin-lookup and bin-creation calls now take differently named options. The named arguments it passes need to match, so that the target-warehouse filter and the "exclude picked" behaviour still apply when bins are fetched, and new receipt or inspection bins are still created with the right allocation priority. Separately, finishing a transfer currently clears the tabbed host page from the navigation stack along with the transfer pages. A transfer started from a tabbed screen should return the user to that screen, not tear it down.

Right now this view model calls `StockItemCoordinator.CreateBinLocation` with `uselist: false` and `binPriority:`, and `GetBins` with `allowCreateDefaultBin: true`, `excludePickingLocationBins: true` and `onlyUdef:` carrying `TransferModel?.TargetWarehouseID ?? 0`. Passing a warehouse ID through a parameter called `onlyUdef` was always confusing. The coordinator's parameters are now `DespatchBin`, `binAllocationPriority`, `excludePicked` and `warehouseID`, so these named arguments no longer bind. I'm mapping them one-for-one: `DespatchBin: false`, the same `BinAllocationPriority` values for the inspection and standard-issue branches, `excludePicked: true`, and the target warehouse passed as `warehouseID`.

`allowCreateDefaultBin` has no counterpart in the new signature, so I'm dropping it. That is one behavioural risk. I still need to check whether the coordinator's `GetBins` now creates a default bin on its own or has stopped doing so. If it has stopped, the existing branch that prompts the user to add the target warehouse when no bins come back may fire more often. The zero-warehouse fallback when `TransferModel` is null also needs a look under the new `warehouseID` meaning, in case 0 is treated as "no filter".

The navigation cleanup after a transfer loops over `NavigationStack` and removes `TransferStockBinSelection`, `TransferStockGrouped`, `Views.Transfer.Transfer` and `WHTabbedPage`. The enquiry screens are probably now hosted in tabbed pages, for example the stock item and batch/serial info tabs. If so, removing `WHTabbedPage` would throw away the screen the user launched the transfer from. I'm narrowing the check to the three transfer page types rather than trying to tell apart which tabbed page belongs to the transfer, because the transfer flow's own pages are the only ones it should own.

Tests should pin down three things. First, `GetBins` receives the target warehouse ID and `excludePicked` true. Second, bin creation uses the inspection priority exactly when `InspectionRequiredWhenReceive` is set. Third, after a transfer any `WHTabbedPage` remains on the stack while the three transfer pages are gone.